The core union types such as Feature, LicenseError, OscProtocol, HostId, PanLaw, Page, ChannelKey and the audio command types carry a lot of public surface that we don't want to keep supporting: an IsX boolean for nearly every case, a nested Tags constants class on ChannelKey, and a System.Text.Json converter wired onto Feature. This clutters the API and ties the remoting types to one JSON library. I want that surface gone, with case checks done through the members the types already expose, and the project still building and behaving the same.

Right now each of these union-shaped classes keeps an internal _tag and, next to the static accessors for its cases, a matching public IsX property that only compares _tag against a fixed number. For Feature these are IsSlicing and IsUnlimitedAudioChannels. For LicenseError they are IsExpiredLicense, IsNotSignedIn, IsActivationFailed, IsNetworkError and IsUnusableLicense. The same pattern appears on OscProtocol, HostId, PanLaw, Page, ChannelKey, AudioCommand and AudioRendererCommand. Each property is marked DebuggerBrowsable Never, so it doesn't even help when inspecting values. It only adds public members, and every member adds another name that callers can depend on.

Feature also carries a JsonConverter attribute that points at FeatureJsonConverter. That class reads a Feature with FeatureModule.parse(reader.GetString()) and writes it with FeatureModule.serialize. It is the only reason this file imports System.Text.Json and System.Text.Json.Serialization. I'd rather keep the remoting types free of a particular serializer, so I'm taking out the attribute, the converter class and both usings. I'm also changing the Feature doc comment so it no longer says what the JSON form looks like. FeatureModule.parse and serialize remain available to any code that wants a name-based form and can call them directly.

I could keep the converter in a separate serialization layer and take out only the IsX members. But the attribute is what makes Feature serialize as a string without the caller doing anything. Once the attribute goes, the converter has no purpose in this file. Relocating it would be a separate decision, and it belongs wherever JSON is actually produced. The one real risk is behaviour. Any code that sends a Feature through System.Text.Json will now get the default object handling instead of a name string. Any stored or transmitted data in the old string form would then fail to read back. I still need to check where Feature crosses a JSON boundary, whether that is remoting payloads, settings or licence caches. If it does, those call sites should use FeatureModule.serialize and parse explicitly.

For the IsX members, callers can compare against the singleton case accessors. For example, a caller can test equality with Feature.UnlimitedAudioChannels or LicenseError.NotSignedIn, because the types implement IEquatable. For cases that hold data, such as AudioRendererCommand's StartInstance or UpdateInstance or AudioCommand's AudioRendererCommands, callers can use a type test on the nested case class. ChannelKey's Tags.Channel and Tags.Master constants go too. Anything that switched on those integers has to move to the same kinds of checks. I need to search the solution for every use of the removed names, including any code in other languages that consumes these assemblies, and rewrite each one. Equality, comparison, hashing and ToString are left untouched.

One edge case is that these properties are public. Any external consumer that binds to them would break at compile time, and binaries built earlier would break at run time. That's acceptable only if nothing outside the solution uses them, and that is something to confirm. The removed tag values themselves are unchanged: the _unique_ instances keep their numbers, for example Osc is 1 and NotSignedIn is 1. So equality and ordering stay the same.

For tests, I want the build to pass with no remaining references, and checks that each rewritten case test picks the same case it did before. For Feature, I want a round trip through FeatureModule.serialize and parse that returns the same value for every case. I also want a test that shows what System.Text.Json now produces for a Feature, so that any JSON path that still depends on the old string form fails loudly and doesn't quietly change its output.